When the wallpaper being deleted is the one currently playing, and it sits first in the library list, the app picks that same item to play next. It should move to a different library item instead, so playback doesn't land on a wallpaper that is being removed.

Right now, when `SingleMode.CurrentWallpaper == del`, the code sets the current wallpaper to `Program.WallpaperVM.WallpaperItems[0]` before the item leaves the list. If `del` is that first element, this just reassigns the wallpaper being deleted. `GlobalVariable.WallpaperPath` then points at its `AWPInfoFolderPath`, and its effect gets confirmed and, while the service is running, reapplied. The comment says this replacement happens "before removal", so index 0 can still be the deleted item.

I'll pick the first item in `WallpaperItems` that isn't `del`. I'm using `FirstOrDefault` with a reference comparison instead of index 1, so position doesn't matter. If `del` is the only item, there's nothing else to choose, so I fall back to `del` rather than null. That avoids a null dereference on `.Effect` and keeps the existing behaviour in that edge case. What happens once the last item is actually removed is probably handled elsewhere and still needs a look. The file needs `System.Linq` in scope; I still need to check that it is. A test should delete a playing wallpaper at index 0, delete one further down the list, and delete the only item, then check which item ends up current in each case.